The test helper `OnUi` claims to read values the way the app does, but `Host.Run` probably doesn't execute the delegate on Android's main UI thread. Reads of UI-bound state can then misbehave in tests. `OnUi` should run the delegate on the app's UI thread, wait for the result, and surface any exception it throws.

Right now `OnUi<T>` hands the lambda to `Host.Run` and returns whatever it captured. Which thread `Host.Run` uses still needs a look, but it probably isn't the main looper. The app's own code reads views and UI state on the main thread, so a test reading from elsewhere can see different behaviour or hit thread-affinity errors. I'll post the work to a `Handler` on `Looper.MainLooper` and block on a `ManualResetEventSlim` until it has run.

Because the delegate runs on another thread, an exception inside it would otherwise never reach the caller, and the caller would block forever waiting on `done`. So I catch it, always call `done.Set()`, and rethrow with `ExceptionDispatchInfo` to keep the original stack. One risk is that calling this from the main thread itself would deadlock, so tests must call it from a worker thread. A test should pin down both sides: the value comes back, and an exception thrown inside the delegate reaches the caller.